The guild info screen still looks up its user-facing strings through TextContainer.B. Other guild screens, such as guild ranking, the rank slot and the member list, are moving onto one shared lookup from the GameCore namespace. The labels on this screen are the ranking/point line, member count, master name and remaining skill points. Its notice and join-type confirmations and alerts use the same lookup. All of these should go through that shared path, so every guild screen resolves the same Korean source keys in the same way and stays consistent as translations change.

GuildInfoController fills its labels and dialog text by passing Korean source keys to TextContainer.B. Some keys are plain text, like "새로운 공지가 등록되었습니다.". Others carry placeholder tokens such as _RANKING_, _POINT_, _MEMBER_CNT_, _MASTER_NAME_, _REMAIN_GUILD_SKILL_POINT_ and _NOTICE_, which are replaced after lookup. The cbSetRequestType failure branch builds a msg in a switch and passes that variable to the lookup rather than a literal.

The problem is consistency. The sibling guild controllers are switching to Localizer.Translate from GameCore: GuildRankingController and GuildRankSlotController move off Language.Get, and GuildMemberController does the same. GuildRankingController uses the very same keys as this screen, "_RANKING_위 (_POINT_점)", "길드원(_MEMBER_CNT_ / 50)" and "마스터 : _MASTER_NAME_". If this file stays on TextContainer.B, the same key could resolve through two different mechanisms on two screens of the same feature. It is simplest for every call site in this controller to use the one shared entry point.

The approach is a straight substitution. I add `using GameCore;` and replace each TextContainer.B call with Localizer.Translate, keeping the key strings and the trailing Replace chains as they are. Placeholder substitution still happens after translation, so the translated text must keep the underscore tokens intact. That was already the contract, and Translate probably honours it the same way. I am not wrapping this in a local helper or changing how parameters are passed, because the neighbouring controllers use bare Localizer.Translate calls plus Replace. Matching that keeps the guild code uniform.

There are a few edge cases. In cbSetRequestType the msg variable goes through Translate, so whatever the switch assigns must be a key that Localizer knows. I should check that its default value still has an entry. The notice confirm puts user-entered text into _NOTICE_ after translation. That ordering is unchanged, so user text is never treated as a key. The labels that show raw numbers, such as SkillStageGoldLabel, the level and the exp percentage, don't go through the lookup at all and stay as they are.

Other work remains. Other files are in flight, and one guild file, GuildInvitedInfoController, is moving from MR.t to MR.B under namespace A rather than to Localizer. So not every guild screen is on the same path yet, and I won't claim it is. I also need to confirm that Localizer.Translate is a static method taking and returning a string, and that importing GameCore doesn't bring in a name that clashes with anything this file already uses. TextContainer may still have callers elsewhere, so I leave it in place.

For testing, the main check is that each label and dialog on the info screen shows the same text as before for the default language. The placeholders should still be substituted: ranking, point, member count, master name, remaining skill points and the notice text. For a non-Korean locale, the ranking/point and master name lines should match what GuildRankingController shows for the same guild. The request-type failure alert should show translated text for each msg the switch can produce.